The sticker ("paster") scripts have small readability problems that make the code harder to scan and review. Colours and vectors are built by hand from literal zeros and ones where Unity's named constants would say the same thing more clearly. The parsed text colour in the input-field setup sits in a variable called `co`, which says nothing. The ask is a behaviour-neutral cleanup: same visuals, same fallbacks, clearer intent.

In PasterObjectController, when a sticker is switched to the "image" type, the colour button's UISprite is made fully transparent with a hand-built `new Color(0, 0, 0, 0)`. After that, the button is deactivated and nulled. In AddInputTextField, the colour string is split on '|'. If it has four parts, each is divided by 255 into a variable named `co`, which starts as `Color.white`. Otherwise it is logged as an error. `co` is then assigned to the UIInput's `activeTextColor` and its label colour.

`Color.clear` is exactly (0,0,0,0), so swapping it in for the transparent colour changes nothing. Renaming `co` to `textColor` only matters inside this method, because it is a local. I'll keep the Debug.Log message text "co = " as it is. Changing log strings isn't the goal, and someone may search for it. The white fallback, the four-part check and the parse-error path stay the same. The same pattern shows up in the sibling scripts. In PasterItemBtn and TextInputScale, `new Vector3(0,0,0)` and `new Vector3(1,1,1)` become `Vector3.zero` and `Vector3.one`. TextInputScale's default `currentResizeType` of 1 can refer to `resizeType_image`, which this file already uses. That name should probably be confirmed to equal 1, as the inline comment suggests, before relying on it.

Since this is meant to be a no-op, a test or manual check should pin down what must not change. An image sticker's colour button ends up transparent and hidden. A valid "r|g|b|a" string yields the same label colour as before. A malformed string, such as one with three parts, still leaves the text white.